The body-part generators (mace, feet, body) wrap each Constitution, Speed and Strength roll in an explicit int cast. It adds clutter and hints that the values might not already be integers. I want those stat rolls to read cleanly while producing exactly the same stats as today.

Each roll passes integer bounds to Random.Range. Because both bounds are ints, the integer overload runs and returns an int that excludes the upper bound 11. That value then goes into Mathf.Max with the literal 1. With two int arguments, Mathf.Max resolves to its int overload and also returns int. So the leading (int) cast changes nothing. It only suggests a float conversion that never happens. I drop the cast and leave the bounds, the Max floor and the comments as they are. I don't touch the arithmetic, so no behaviour changes. The stat fields probably are int already, since the casts were assigning into them.

The same pattern appears in MaceGenerator, FeetGenerator and both branches of BodyGenerator, so I clean all of them together and keep them consistent. One risk to watch is a bound accidentally turning into a float, which would select the float overloads. A test should pin down that rolls for a given difficulty stay integer and keep the same range as today.